Touch-look camera control breaks when a frame reports a zero delta time, for example while the game is paused via time scale. Dividing the touch delta by zero yields infinite or NaN rotation rates that can corrupt the camera orientation. On such frames the touch should simply produce no look movement.

TouchLookByVel currently scales the touch delta by sensitivityX and sensitivityY and then divides by Time.deltaTime to turn pixel deltas into per-second rates. When Time.deltaTime is zero, which probably happens when timeScale is set to zero for a pause, that division gives Infinity, or NaN if the delta was also zero. The later code negates these values for invertX, and if it goes on to apply them as velocity or rotation, the NaN can stick in the transform and leave the camera broken even after the game resumes. That downstream use still needs a look to confirm.

I'll guard the division with a check that deltaTime is greater than zero, and set deltaPos to Vector2.zero otherwise. Zeroing is right because no time passed, so there is no meaningful rate. Clamping deltaTime to a small epsilon would instead turn a paused frame into a huge spin. The inversion logic keeps working, since negating zero is harmless. A test should drive a touch move with timeScale at zero and check that deltaPos stays finite and zero. It should also check that the per-second scaling is the same as before when deltaTime is positive.